When someone nudges the setpoint repeatedly while an earlier value is still being sent to the Sensibo, the newest request can be silently dropped. That leaves the thermostat holding a value other than the one the user last chose. The driver should always keep the latest queued setpoint pending until it is actually sent, however a queue and a completing flush interleave.

Right now the queue path clamps the value between _view.SetpointMin and _view.SetpointMax and writes it straight into _pendingSetpoint. FlushSetpoint reads _pendingSetpoint into a local, awaits the send, and then clears the field only if it still equals the snapshot. That compare and the clear are two separate steps on a field that the queue path writes with no synchronisation. The flush continues after ConfigureAwait(false), so it can run on a different thread from the one queuing a new value. A new value can land after the equality check passes and before the null is written, and then it is wiped out. Nothing is left pending, so the rebuild from _pod shows the old reported target and the user's last choice is lost.

I'll guard all three touches of _pendingSetpoint with the existing _stateLock: the write in the queue path, the snapshot in FlushSetpoint, and the compare-and-clear after the send. The send itself stays outside the lock so no lock is held across an await. PublishSetpoint and the timer restart also stay outside. Interlocked.CompareExchange doesn't fit a nullable double, so a plain lock is the simplest option. A test should queue a value while a flush's send is still in flight and check that it stays pending afterwards. It should also check that an unchanged value is cleared.